The world summary collects spawned valuables with its own inline root-object filter, and the test helpers carry a separate copy of the same "spawned components" lookup. I want a single shared definition that both the world code and the tests use, so the two cannot drift apart.

Today the test helpers define Game.Spawned<T>(), which finds every component of type T and keeps those whose transform has no parent. The idea is that spawned objects sit at the root and prefabs do not. The world summary repeats that same FindObjectsByType/parent == null expression inline for ValuableObject. Two copies of one rule can quietly diverge. I'd rather have the world class own the helper, since it already builds the summary and the tests already call World.Run and World.Resources.

I'll add a public World.Spawned<T>() with the same body, use it in the summary, and delete Game.Spawned. Every test call site then has to switch from Game to World: the enemy, valuable and upgrade-stand tests, plus this seeded-draws helper. I'm keeping the root-only rule exactly as it is. A test should keep showing that despawned-enemy orbs and valuables are counted the same way. The existing seeded string comparisons and the single-enemy counts already pin that down.